A visit link that carries an attend query should open the visit slide straight into attendance, but the visit-opening code asks for a start mode under a name that probably doesn't match the `VisitStart` options. The centre also needs one reliable answer to whether the roster board is currently drawn.

When a visit link arrives, the component sets `_visitOpened` and builds `_slide` with `RosterSlides.Visit`. It picks `VisitStart.None` when `AttendQuery` is empty and `VisitStart.Attend` otherwise. The attendance start is probably named `Attendance` in `VisitStart`, so I'll use that and check the enum to confirm. Separately, `_rosterPane` only refers to a live pane when the body actually renders a `RosterPane`. Anything that relies on it needs a single test that mirrors the body's branches, rather than scattered copies of the tab checks.

I'll add a `RosterDrawn` property. It is false when `_gated` is set, when `_failure` is set, or when `_centre` is null. It is also false on the Cover, Hours, Trends, Timesheets, Holidays and History tabs. On Review it is true only when `_reviewClient` or `_reviewWorker` is selected. If the body's branches change, this property has to change with them, so I'll keep a comment beside it.

Tests should cover two things. First, an attend link opens the slide in attendance mode, and a plain visit link opens with `None`. Second, `RosterDrawn` agrees with whether a `RosterPane` renders on each tab, including the Review tab with and without a selection.